On the control page, resetting scenarios or CPR artifacts does not wait for the write to the ShockLink device to finish. If the write fails, the user is never told to go back and reconnect. Write failures during a reset should reach the existing error handling so the user gets the reconnect alert.

ResetScenarios and ResetArtifacts first clear the current button's Selected flag. They then call WriteAsync on the Scenario or CprArtifact characteristic without awaiting it, so the returned task is dropped. The try/catch around the call only catches exceptions that WriteAsync throws synchronously, not failures carried by the returned task. A failed Bluetooth write therefore never reaches OnErrorAlertUserGoBack, and at best it surfaces later as an unobserved task exception. The fix is to make both methods async and await the write, so failures land in the existing catch. The methods become async void rather than returning Task. That is probably because their callers use them fire-and-forget, and turning them into Task would mean changing every call site, which still needs a look.

With async void, an exception that escapes the catch would crash the app. The catch is broad enough that this should not happen, but I should confirm it catches Exception and not a narrower type. Clearing Selected still happens before the write, so the UI updates right away and is not rolled back on failure. The doc comment needs updating to match. A test should make WriteAsync fault asynchronously and check that the reconnect alert fires.